The time-frame properties screen no longer matches the trading library's time-frame model. It still uses the old names for volume modes, series kinds, renko styles and time periods. It also reads the chart mode through the old data-type accessor, reads the price range through its old field, and gets the default volume profile through the old factory. As a result the editor cannot build or restore time frames through the current API. The screen needs to create and read back every chart type (cluster, market profile, price range, renko, line break, volume range and Heiken Ashi) using the current model, with no change in what users see.

The screen works in two directions. The getter turns the selected chart type and its controls into a TimeFrame. The setter takes a TimeFrame apart again to restore the combos. Both directions are written against names the model no longer offers:

- `TimePeriods.TIMEPERIOD_MINUTE`
- `VolumeMode.PRICE1_PRICE2`, `CLUSTER_SATURATION`, `VDELTA` and `BIDASK`
- `SeriesKind.VOLUME` and `MARKET_PROFILE`
- `RenkoStyle.NEW_PERCENT` and `NEW_POINTS`
- `VolumeProfileData.CreateDefault()`
- the `range` field on `PriceRangeData`
- the `ChartDataType` property on the time frame

The model now exposes these as `Tick`, `CustomPair`, `VolumeImbalance`, `Delta`, `BuySell`, `Cluster`, `MarketProfile`, `AdvancedClassic`, `AdvancedHighLow`, `VolumeProfileData.Default`, `Interval` and the `ChartData` property. So I am mapping each old name to its current counterpart rather than redesigning the screen.

I considered keeping the old enum names alive through aliases in the model, so this screen could stay as it is. I reject that. The panel that fills these combos already filters on `Tick` and `Second`, so two vocabularies would coexist in the same editor. The comparisons in the setter would also silently depend on the aliases matching. Using the model's names directly keeps both sides of each check in one vocabulary.

`ChartData` matters more than the renames, and I need to read it carefully. The setter does `as ClusterData` and `as MarketProfileData`. It also does hard casts to `PriceRangeData`, `LineBreakData` and `VolumeRangeData`. In the new `TimeFrame` partial, `ChartData` returns the mode unchanged when it is already one of the editor's data kinds. When the mode was read back from a key, it is rebuilt: `ClusterAnalysis` becomes `ClusterData`, `ProfileAnalysis` becomes `MarketProfileData`, `RangeSettings` becomes `PriceRangeData`, and `RenkoSettings` is handled as well. The soft casts for cluster and market profile therefore still work for frames loaded from saved settings. The hard casts for line break and volume range depend on the rest of that getter covering their base types. That part still needs a look, or restoring a saved line-break or volume-range frame will throw.

Some behaviour deserves a close check. The `showPercent` forcing now fires when no-change bars are kept on a one-tick base (`mod == TimePeriods.Tick` with multiplier 1) instead of on one minute. That follows the model's new meaning of the smallest period. I am updating the comment to describe wicks and the current bar, because the flag names `hideNoChangebars` and `showPercent` stay. `UpdateBrickSize` now raises the minimum to 2 for `Tick`. The renko option rows toggle for the two advanced styles.

Several things keep their existing behaviour. The price range frame is still marked by 2011 on both sides. The pair mode still restores its sub-modes only when exactly two are stored. The imbalance mode still builds its sub-modes from delta and buy/sell plus the range and percent values. Its fallback values of 150 and 30 agree with `ClusterData`'s documented defaults. The cluster and market profile checks in the setter stay ahead of the range checks, because those frames share the tick chart data type.

The other files in this change add the `ChartData` accessor, `ClusterData`'s wrapper over `ClusterAnalysis`, and the property panel's new period names. The remaining data kinds probably need the same `Interval` and accessor treatment.

Tests should round-trip each chart type through the getter and then the setter, and check that the combos come back the same. The cases I want covered are:

- clusters with `CustomPair`, with both sub-modes restored
- clusters with `VolumeImbalance`, with and without stored values
- market profile
- price range with an `Interval`
- line break
- volume range

I also want a test that a one-tick renko base with no-change bars kept forces `showPercent`, and that a frame loaded from its key restores as well as one built directly.